The social dialog no longer builds: marking mail as read now works on a batch of message ids, and reading an integer from a property bag now needs an explicit fallback value. The dialog must compile again and behave as before, for mail-read marking and the PvP leaderboard lock.

Two calls in SocialDialog are out of step with their APIs. When a message has a bfid or gid other than -1, the dialog calls MailManagerUX.Instance.MarkMailRead with a single message.id. Mail-read marking probably takes an array of ids now, so I wrap the one id in a one-element string array. I keep this call rather than looping or adding a single-id overload, so that only one read request goes out. SetupLeaderboard reads "pvp_rank_req" from the "player_rank_requirements" bag. GetInt now probably requires a default, as the other call sites are also being given explicit ones.

For that default I choose 0. If the key is missing, the check GetPlayerLevel() >= pvpRankReq then passes, so PvP unlocks rather than staying locked forever. That seems the kinder failure, but it is a choice I should state. Tests should check two things. Reading one message marks exactly that id and nothing else. The PvP lock follows the configured requirement, and a bag with no "pvp_rank_req" leaves PvP unlocked.